Several identifiers across the codebase carry misspellings: the `everntID` parameter in the Umeng analytics `EventObject` methods, plus an `animLenthDic` field and a `GetRuningAC` method in the animation controller. These typos hurt readability and searchability, and they should be spelled correctly everywhere.

In the Android Umeng wrapper, `EventObject` overrides the virtual method on `UmengBase`. Both declare the first parameter as `everntID`. The Android version passes it straight into the Java call together with the flattened map from `DictToString`. I rename it to `eventID` in the base declaration, the override and the one place it is used. Renaming a parameter does not change the signature the override matches, so the override relationship and the runtime behaviour stay as they are. One thing still needs a look: any caller that passes the argument by name with `everntID:`. A caller like that would stop compiling, so I search for it.

In the same pass I fix `animLenthDic` to `animLengthDic`. It is private, so every reference is in its own class. I also fix `GetRuningAC` to `GetRunningAC`. That method is public, so every external caller has to be updated, and I need to grep for them. Since nothing changes in behaviour, compiling the project cleanly is the real check.